Three text helpers in the shell utilities misbehave. Hex strings with lowercase digits are rejected. The line-break fixing routine loses a character when it inserts a newline. Word wrapping deletes a letter from a long final word that has no space to break at. All three corrupt or refuse valid input.

The hex parser looks each character up in `hexadecimals` with `Array.IndexOf`. That table probably holds only uppercase digits, so "ff" throws "hexString contains incorrect symbols". Upper-casing the character with `char.ToUpperInvariant` before the lookup is the smallest fix and keeps the table as it is.

In the line-break routine, the branch for `i > 0` takes `text.Substring(0, i - 1)`, appends `Environment.NewLine`, and keeps neither the character at `i - 1` nor `thisChar`. Its comment assumes that character is a lone '\n' or '\r', which is probably not always true. I will keep `text.Substring(0, i)`, insert the newline, and then append `thisChar`. The surrounding loop needs no extra check that `thisChar` is not appended a second time.

In the word wrapper, when `j` reaches `lastIndex + maxSymbolsPerLine` and `lastSpace` is -1, the code sets `lastSpace = j` and calls `mess.Remove`. That deletes a real letter. I will break out of the loop when there is no space and `mess[j]` is not a space, so the last word stays whole.

Tests should cover lowercase and mixed-case hex, text keeping every character around an inserted break, and an overlong final word surviving intact.